Two comments in the stage 7 talk handling mislead readers. The one on re-finding goBgSaiban names a caller that probably does not depend on it. The one on the mask depth calls 64 "69's neighbour", which explains nothing. Both should plainly say why the code does what it does.

When the talk argument is "42", the talk setup finds goBgSaiban again by the name "Bg12(Clone)" if the reference is null. The comment above that says resetBg and scFadePackToTalk both use it. From my reading, only scFadePackToTalk matters here, because it switches the object's layers on. I still need to confirm that resetBg does not depend on this reference before I narrow the comment to scFadePackToTalk. Further down, the mask's UISprite depth is set to 64 after each talk. Its comment calls 64 "69's neighbour", which is noise. What matters is that the mask sits under the character and file layers, so that is all the comment should say.

This is a wording change only. The null check, the Find call and the assignment of 64 stay exactly as they are, so no test should see any difference. I am also rewording the similar mask comment in Stg4, where an active file menu sets depth 79, so the two stages describe the mask the same way.